Several spots in the clock's window code carry casts and conversions that do nothing: colour channels already typed as bytes are cast to byte again, literal arguments to Color.FromArgb are wrapped in byte casts, a zero handle is written as a cast integer, a parsed Int16 is cast to int, and one activation handler sets Topmost twice, once through a cast of the sender. This noise makes the code harder to read and review. The code should be tidied so that each expression says only what it needs, with no change to colours, blur setup, restart-interval parsing or always-on-top behaviour.

The code builds many brushes with Color.FromArgb and spells every argument as an explicit byte cast, even where the argument is a literal such as 255 or 0, or a channel like c.R that is already a byte. C# converts an int constant that fits in a byte to byte implicitly, and a byte field needs no conversion, so those casts add nothing. I can drop them in the scbBlack and scbWhite brushes, in both places that rebuild m_scbOpaque from the chosen colour, and on the alpha argument of the menu item foreground. The three channel arguments in that foreground expression have to keep their casts: a conditional whose condition depends on c is not a constant expression, so its int result does not convert implicitly to byte.

In the blur-behind setup, hRgnBlur is given (IntPtr)0. IntPtr.Zero says the same thing directly and is the usual way to pass "no region". The DWM_BB flags and the other fields of the structure stay as they are, so DwmEnableBlurBehindWindow receives the same values.

For the restart interval, Convert.ToInt16 returns a short, which widens to int implicitly, so the (int) cast on the assignment to m_iRestartInterval can go. The parse still happens at Int16 width, so an out-of-range string still throws into the existing catch, and values outside 3, 4, 6 and 12 still fall through the chain to No Restart as the comment describes.

The one spot that goes beyond a cast is the handler guarded by x_menuAlwaysOnTop.IsChecked. It casts sender to Window, sets that window's Topmost, then sets Topmost on the current instance and calls Activate. If the handler is attached to the clock window's own event, which it probably is, sender is the same object and the first assignment repeats the second. Removing those two lines leaves Topmost = true and Activate() doing the work. One difference: with the cast gone, the handler can no longer throw InvalidCastException if it were ever wired to a sender that is not a Window. I should check where the handler is subscribed, and confirm it is only hooked on this window, before relying on the two being the same.

There is a matching cleanup in the helper that returns a process's executable path: p.MainModule.FileName is already a string, so the ToString call on it is redundant and can be dropped. Nothing else in the project should need to change, since no signatures or types change anywhere.

A test should pin down that the behaviour is unchanged. The fixed black and white brushes should still be exactly (255,0,0,0) and (255,255,255,255). m_scbOpaque should still be the chosen colour at full alpha after a background change. The menu foreground for Orange should still come out as (0,0,255) at full alpha. A restart interval string of "6" should still yield 6, and a non-numeric string should still go through the catch path. With always-on-top checked, the window should still be topmost after it is deactivated.